The legend icon mapping page's code-behind is hard to read. Two private methods have names that don't match what they do. One reads like platform-specific setup but only shows the legend fields. The other sounds like it unsubscribes handlers but actually saves the picked icons and leaves the page. The variable holding the action-sheet reply is misspelled. Every new icon model is called "unspecified". The search-no-match check filters the same list twice. I want names that say what the code does and the redundant filter gone, with no change in behaviour, so the next person can follow the save and search paths.

This page builds `SetIconModel` entries when a picklist row gets an icon. In the "Yes", "No" and general branches, it first drops any earlier entry for the same criterion, then adds a new one. Each branch names that new model `unspecified`, but it is never an unspecified value. It is the icon chosen for "1", "0" or the row's `picklistValue`. I'll rename it `iconModel` in all three branches. Each is a separate block scope, so there is no clash, and the `Substring(4, 2)` call and the remove-then-add order stay exactly as they are.

The method called when `StatusVal` turns true is `PlatformSpecificAndLegendFieldsData`. From its body, it stops the loader and works off `viewModel.LegendFieldsData`. Nothing in the name's "PlatformSpecific" part matches what I can see it doing. `ShowLegendFieldsData` describes it better. The method that runs after the "please select" check in the save handler is `UnsubscribeMessagingHandlers`. Its own summary says it branches on whether `GetPageName()` is "LegendConfiguration", and only the first branch listens for the save status. That is the save-and-navigate step, so I'll call it `SaveIconsAndLeave`. I'm renaming rather than splitting these methods because their contents already hang together. The only problem is that the names are misleading, and restructuring would add risk for no gain.

Both methods are private, so their callers should all be in this class. I still need to search the project for any other reference before renaming, such as reflection or a string-based lookup. The `StatusVal` handler and the save handler are the call sites I know about, and both get the new names.

In the clear-confirmation flow, `answere` becomes `answer`. The comparisons against `AppResources.yes` and `AppResources.no` keep the same logic. Only "yes" invokes `CearLegendFieldOfIconCommand` and re-attaches `ClearAPI_PropertyChanged`. "No" still returns. Cancel still falls through as before. `CearLegendFieldOfIconCommand` is misspelled too, but it belongs to the view model, so renaming it would touch other files. I'll leave it alone for now.

The search handler sets `ItemsSource` to the filtered autocomplete list. It then builds that filtered list a second time, runs the same `Contains` predicate over it again, and calls `Count()`. Applying the same predicate twice yields the same set, and the `Count` property on the list gives the same number as the LINQ `Count()`. So a single `Where(...).ToList().Count == 0` keeps the empty-result check identical. It would be tidier still to filter once and reuse the result for both `ItemsSource` and the check. I'm holding that back to keep this change to a pure cleanup, though it is an easy follow-up.

None of this should change behaviour, so tests should confirm the existing flows still work. A search term with no matches should still unfocus the bar and show the no-search-field alert. A term with matches should fill the list and show no alert. Choosing "yes" on the clear sheet should start the loader and issue the clear. Choosing "no" should do nothing. Saving with icons picked should still follow the page-name branch. After the status change, the legend fields should still appear and the search bar should become enabled again. A plain build also confirms that every call to the renamed methods was updated.